The island card drawing code is hard to follow because its locals are numbered (source1 to source4, rect2 to rect5) instead of describing what they hold. A reader has to trace each one into its DrawTextureRect call to learn which is the screenshot, the frame, the lock overlay, the medal or the reflection strip, and the numbering does not even match the draw order. Please give these locals names that say what each one draws, so the card and reflection code can be read and changed safely. Rendering must stay exactly as it is.

The Draw path for an island card builds several source rectangles and destination Rect2 values and passes each to DrawTextureRect. First it picks the screenshot cell from UIIslandShots by index, scales the 184x120 design offsets by the item's size, and draws the shot. When bMirror is set, it flips the shot vertically by moving the source Y to the bottom edge and negating the height. Then it draws the 184x120 frame from UIIslandCadre, the lock overlay when _numLevelsToUnlock is greater than zero, and a medal through _game.RenderMedal. A separate method stretches a 16x120 strip from the cadre texture over the card at the reflection position, one pixel taller at the top and at the bottom.

Nothing here is broken. The problem is readability. The locals are called source1, source2, source3, source4 and rect2, rect3, rect4, rect5, and the numbers do not follow the drawing order: source2 and rect2 belong to the screenshot, which is drawn first. The frame uses source1 with a plain rect. The lock uses source3 and rect3, the medal rect4, and the strip source4 and rect5. Anyone touching the mirroring or the lock placement has to trace each one to its use to know what it is.

I will rename each local by its role. The screenshot pair becomes shotSource and shotRect, the frame source frameSource, the lock pair lockSource and lockRect, the medal destination medalRect, and the strip pair stripSource and stripRect. The existing rect variable for the frame destination, and names like lockPos and medalPos, already say enough, so I leave them. I could also pull each draw into its own small helper, which the repeated pattern of building a rect, offsetting it by translate and drawing might suggest. That would change the structure of a method whose offsets and flip are easy to get subtly wrong, and it is more than the readability problem needs. Renaming in place keeps every expression identical and only changes names.

There is little room for edge cases, but the mirror branch matters. The flip mutates shotSource in place before the draw, so every reference in the if block and in the DrawTextureRect call has to move to the new name together. A half-renamed block would either fail to compile or, if a stale name still resolved, draw the unflipped source. The lock branch has the same concern: lockRect is offset by translate before use, and that += has to land on the renamed variable. The strip method offsets stripRect by pos - center and then adjusts its origin Y and size Y, so all four statements must refer to the same renamed local.

These are locals, so no callers or other files depend on them. The same cleanup of vague local names is going on in neighbouring UI and actor code, and this method is simply one more place where it applies. The comments in the method describe behaviour rather than variable names, so they can stay as they are.

A test here should confirm that the output is unchanged, not check anything new. Ideally that means rendering an island card upright and mirrored, with and without levels left to unlock and with and without a medal, then comparing the result with the current rendering. At the least, the mirrored case should still show the screenshot flipped and the strip should still cover the card one pixel beyond each vertical edge.